The close-on-escape-or-click test for Form1 and the matching test for the intro form (Form04) each carry the same block of code: show the form, send Escape or click a named control, check whether it is disposed, then close it. Keeping two copies in step is error-prone. The check should be written once and shared by both tests, with each test still covering the same cases.

Right now EscapeOrAClickOnEitherHalfCloses creates a Form1 inside Ui.Run and shows it. For "escape" it raises OnKeyDown with Keys.Escape through Ui.Raise. For any other value it raises OnClick on form.Controls[how]. It then records form.IsDisposed, calls form.Close() so a form that stayed open doesn't linger, and asserts the recorded value. The intro test does the same steps with a Form04, except that it goes through a local Key helper for the key press. I'll put this sequence into one helper on Ui that takes the form and the "how" string and returns whether the form closed. Each test then reduces to asserting that result.

The order of steps has to stay exactly as it is. IsDisposed must be read before Close, or the final Close would make every case look like a pass. The cleanup Close also has to run when the form stayed open, because an open form would leak into later tests. Returning a bool and letting each caller assert is better than asserting inside the helper, since it keeps Ui free of test assertions. The helper takes a plain Form, so it fits both Form1 and Form04. The InlineData cases, including "escape" and "picOnScreenM", stay unchanged and keep covering the behaviour.